In a model (not a drawing), applying notes after moving or copying them to another annotation view goes wrong. The note tables, linked flag annotations and stored notes end up under the view picked in the sheet list, not the view the notes were moved or copied into. Standard notes also lose their editable field segments and links on apply, and an optional field left empty drops out of the note. Apply should write everything to the destination view and keep every field segment of a standard note, filled or not. Drawings should keep their current per-sheet behaviour.

On apply, for a model (not isDwg), I set annotationViewName from NoteSheetList[SelectedNoteSheetIndex].SheetName. AddorUpdateNoteTables and UpdateLinkedFlagAnnotations also take that selected sheet name directly, whatever the document type. The loader already tracks _annotationViewNotesLoaded, and the sheet-notes lookup is being switched to prefer it too. After a move or copy, the view loaded last is the destination, and the selected list entry is not. So the tables, the flags and the serialized header all point at the wrong view. I resolve the name once as _annotationViewNotesLoaded ?? the selected sheet name. I pass it to both calls for models. For drawings both calls keep the sheet name, since drawings are matched by sheet index and are unaffected. The null fallback keeps the old behaviour when no view has been loaded.

I could have updated SelectedNoteSheetIndex to the destination after a move instead. That changes what the user sees selected, and it still races with whatever set the loaded view. Reading the same field the loader and lookup use keeps the three in agreement.

SetAnnViewIndexNums is losing its bool. It only ever resets the map now, and the clear pass before every apply calls it. So this call site drops the true argument. The comment there still holds: clear mode always resets the view indexes.

The segment-building branch in the serializer checks NoteTypes_e.Macro. Macro is being removed from both enums, and this branch is the one that rebuilds BomLinks and ChildPropLinks and the field segments. Keyed on Macro, a standard note never reached it, so its fields and links were never rebuilt. I switch the check to NoteTypes_e.Standard. Standard must still exist in the enum for this to compile; probably it does, but I'll confirm. I'll also check the project for any other reference to Macro, since removing it breaks every such use.

Within that branch, the editable segments 2, 4, 6 and 8 are written only when their value is non-null. An optional field the user left blank therefore vanished, and the segment array went out of step with the template. I now also take the segment when its SegNOptional flag is set, and make the Trim null-conditional so a null value doesn't throw. That leaves segVal and the value handed to GetDwgTextFromLinkInfo null for an empty optional field. I need to check that GetDwgTextFromLinkInfo tolerates null. I also need to check that whatever later appends dwgSegVal to table.Text produces sensible text rather than a stray space or "null". The BomLink and ChildPropLink entries are still added for these segments, so they may be null entries in the lists, which consumers should handle. The static segments 3, 5 and 7 still call Trim on their values. I'll leave them alone but glance at their guards.

A test should cover four cases. In a model, move notes to a second annotation view and apply. Tables, flag notes and the stored AnnotationViewName should land on the destination, not the originally selected view. With no view loaded, the selected sheet name should still be used. In a drawing, apply should behave as before. A standard note with a blank optional field and a linked field should round-trip: the segments should be present and flagged Optional, the links should be rebuilt, and nothing should throw on the null value.